Several teacher features of the MAUI app have no end-to-end scripted coverage, and one message reads badly. Leaving the app through the exit icon is untested, both cancelling and confirming. The class-rank view's "از تاریخ" date filter is untested. So is deleting an online exam from the exam list. When points are given to the whole class with "ثبت برای همه", the confirmation says "3 امتیاز برای 1 دانش آموز ثبت شد.", a head count. It should name the students, as the single-student message does. The scripted tests should cover these flows and stay stable as list contents shift.

The helpers in this test class read a text dump of the screen. `Row` takes everything before the first occurrence of the given text and counts how many "item: " markers precede it, which gives the list row number. The problem is that it searches for the bare text. If that text first appears somewhere other than a list cell, such as a label, an entry's value or an earlier heading, the count is wrong. I am about to add flows where titles and names appear in several places. So I will anchor the search on "| " + text, which matches the cell separator used in every "item:" line. That keeps `Row` tied to list cells without changing how callers pass their text.

For the first teacher test, the old script ended with "Set Default Color ...". I will extend it to tap exit.png, cancel with لغو, then tap exit.png again and confirm with بله. After the cancel, the screen should be back on "== منوی اصلی ==". After the confirm, the host should report "[device] the app has quit". Checking both branches matters, because the cancel path is the one most likely to regress silently into quitting anyway.

The grades test already opens "رتبه در کلاس" and checks the default ranking: row 1, average 17.50, and the label for today showing 19.00. I will then type today into "از تاریخ" and tap BtnClass. With the range narrowed to today, only the edited grade of 19 should count, so the row should become "item: 1 | 19.00 | 1 | مهدی کریمی". I check this in the text after "tap BtnClass", so the earlier 17.50 row cannot satisfy it by accident.

The points test currently expects "3 امتیاز برای 1 دانش آموز ثبت شد." for the bulk award. The wanted wording names the recipients. With one student in this class, the expectation becomes "3 امتیاز برای مهدی کریمی ثبت شد.". The message-building code for "ثبت برای همه" still needs a look to confirm how several names are joined. This test only pins the one-student case.

In the exam test, instead of backing straight out after recording grades, I will back once to the exam list and tap "delete.png #2". The row numbering there starts at 1 and the new exam shows as row 2. I confirm with بله and OK, then check for "آزمون حذف شد." and that the exam's title no longer appears after "tap OK". The title is unique per run. `After` probably cuts at the last "tap OK", since earlier ones come before the list still showing the exam; I should verify that before relying on it. The final navigation to grades then needs one fewer back, because I have already stepped back once. The grade written into the gradebook, "آزمون آنلاین: آزمون فصل اول" for سارا احمدی, should survive the deletion of the newer exam, and the test keeps asserting it.

Deleting exams probably changes the row numbers seen by the student-side test, which lists past exams. That test pinned "item: 2." in front of "آزمون فصل اول". I will loosen it to match from ". |" onward, so it checks the content without depending on the exam's position. The app-side changes, including the exit confirmation, the date filter on BtnClass, exam deletion and the named bulk message, live in other files. These tests should pin their visible text exactly.